The shared no-argument, no-return delegate type in the EMMA namespace is spelled "VoidVoidDeletage", a typo for "Delegate". The name spreads through the conversation screen's focus handlers, its timed callbacks, and the day opening and emptying animations. It reads badly next to the correctly spelled VoidTexture2DDelegate, and anyone writing new callbacks has to remember the misspelling. Please correct the type's name and update every place that uses it, so the project builds cleanly with the right spelling. Behaviour should not change at all: this is purely a naming fix.

Today the EMMA namespace declares a delegate with no parameters and a void return, and its name is misspelled as VoidVoidDeletage. Its sibling, VoidTexture2DDelegate, is spelled correctly. In ConversationScreen the bad name runs all through the code. The two focus lists, whenLoseFocus and whenGainFocus, are typed with it. So is the callInMs list of Pair<int, VoidVoidDeletage>, and so are the public methods AddFocusHandler, RemoveFocusHandler and CallInMs. LoseFocus and GainFocus loop over the lists with it. The update loop that counts down pending callbacks also uses it. That loop collects the due entries in a toDelete list and removes them from callInMs after the loop. Other files use it as well: the day view's AnimatedEmpty and AnimatedOpen parameters, and a local lambda called toOpen in the code that opens a day.

Nothing is broken at runtime. The problem is readability and consistency. Every new caller has to copy the typo, or the build fails. I want to rename the type itself to VoidVoidDelegate and then fix every reference.

I could add a correctly spelled type and keep the old one as an alias, or add a second delegate for a while. I'm not doing that. Two delegate types with the same signature are not interchangeable in C#, so callers would run into conversion errors. The codebase would also carry both spellings. The type is internal to the assembly, since it has no access modifier, so a straight rename is cheap. The compiler will flag any reference I miss.

In this file I need to change the field declarations and the list constructors in the ConversationScreen constructor. I also need the generic arguments in the update loop, both the toDelete list and the two foreach variables, the focus loops, and the method signatures. The default null values on the AddFocusHandler and RemoveFocusHandler parameters stay as they are. The Contains checks in RemoveFocusHandler still work, because delegate equality does not depend on the type's name. Other files need the same kind of edit: the delegate declaration, the AnimatedEmpty and AnimatedOpen signatures, and the toOpen local. I should still search the whole project for any remaining "Deletage", including comments, and fix those too.

There is no logic to test. The real check is that the project compiles with no reference to the old name left. After that, a quick run-through should confirm that focus changes still fire the registered handlers in order. It should also confirm that callbacks scheduled through CallInMs still run once their time has elapsed and are then removed.